Our Android user controls keep the inflated row or container view in a member called `View`. That is the same name as the Android `View` type, which appears right beside it in calls like `View.FindViewById<View>(...)`. It also breaks the underscore convention every other field in these controls follows (`_BackgroundColor`, `_containerResourceId`, `_IsStatusSortingDesc`). The code is harder to read and easy to misread. Please rename this member consistently across all the user controls, including the activity list item, group item, tab button and time selector. Behaviour must stay exactly the same.

The activity list item control takes the item layout in `Init(View convertView)` and stores it in a member named `View`. Every other method goes through that member to find child widgets by resource id. `ShowBorder` and `SetBorderColor` recolour the `UItemActivity_BorderNormal` layout. `ShowStatus` toggles the status image. The four sorting setters swap between `ReadyCircle`, `ReadyCircle1` or no image depending on a nullable bool. The three sorting button handlers check the status image's visibility before clearing status sorting. `SetBackgroundColor` repaints the main layout and five child views. Nothing is cached, so all of these calls depend on that one member.

The problem is naming, not behaviour. A member called `View` sits in code that also uses the Android `View` type. The tab button control even writes `View.FindViewById<View>(...)`, where the same word means an instance on the left and a type in the generic argument. The compiler sorts this out, but a reader has to stop and work out which is which. The name also breaks the local convention: the neighbouring fields are all underscore-prefixed, and this one looks like a property or a type. Renaming it to `_View` makes it read as the stored field it is and removes the clash.

I could have kept a public `View` property and added a private field behind it. That would leave the clash in place. It would also give these controls two names for the same object. Renaming the member itself is simpler and matches how the other fields are written. The member is shared in spirit across the user controls, and the group item, tab button and time selector already show the same `View.FindViewById` pattern. So the rename has to happen in every one of those controls in the same step, or the build breaks. The declaration is probably in a common base class or repeated per control, and I still need to find it and rename it there too.

This is a mechanical rename and must not change any logic. In this file, every reference inside `Init`, `ShowBorder`, `SetBorderColor`, `ShowStatus`, the four sorting setters, the three sorting button handlers and `SetBackgroundColor` switches to `_View`. The resource ids, drawables and conditions stay as they are. In the tab button control, the `FindViewById<View>` type arguments must remain the type. Only the receiver changes, so I need to be careful not to touch the generic argument. Event handlers attached inside lambdas or delegates, as in the tab button and time selector, capture the member too and need the same treatment.

Beyond these files, anything outside the controls that reads the member by its old name, such as adapters or activities reaching into a control to get its view, has to be updated as well. That still needs a search across the project. If something external actually depends on a public `View` accessor, I need to decide whether to keep an accessor under the new name or adjust the callers. I would rather adjust the callers than reintroduce the old name.

The main check is that the project compiles with no remaining references to the old member. A light behavioural test would inflate the activity item and call `Init`. `ShowStatus(true)` should leave the status image visible and `ShowStatus(false)` should hide it. Each sorting setter with true, false and null should set the expected drawable or clear it. `SetBackgroundColor` should apply the colour to all six targeted views. Those results should match what the controls did before the rename.